The test that checks Expect100Continue is turned off after a 417 from the registry URL depends on whatever TimeOut value NetUtils already holds, so it can be flaky or fail depending on test order. It should run with a known timeout and leave global state as it found it.

The test saves and restores NetUtils' Url through reflection, points it at a local HttpListener, and runs a server thread that answers requests. It does nothing with the TimeOut value, though. If another test, or earlier code, has put a short or unusual timeout on NetUtils, the request to the listener can time out or behave differently. The result then depends on which tests ran before it, not on the 417 handling being tested.

I am going to treat TimeOut the same way as Url. I read the old value together with oldUrl, set TimeOut to null right after Url is pointed at the listener, and put the old value back in the finally block next to the Url restore. I am assuming that null means "use the default" in NetUtils, which I still need to confirm. Restoring the value in finally keeps other tests from seeing the null. No production code needs to change.